The task dialog no longer lines up with the rest of the project. It still calls a fireworks sound name and a task-button click handler whose names differ from the ones the other dialogs and the shared signals class now use, so the dialog falls out of step with them. It should play the same fireworks sound as the congratulation dialogs when it is the active top dialog. Each of its "get it done" task buttons should go through the same shared click handling the UI task dialog uses. That way both dialogs behave the same and the project keeps one set of names.

Today `TaskDialog` plays `SoundType.Fireworks` when it is active and is the top dialog in `DialogController`. Its task-step buttons, in the one-, two- and three-state layouts, call `TaskDialogSignals.OnTaskButtonClicked(stateIndex, currentTask, State, this)`. The shared signals class exposes `UIOnTaskButtonClicked`, and it is typed to take a `UITaskDialog`. The other dialogs are moving to the `on*` sound names: `onFireworks`, `onClick`, `onTreasure`, `onBuild`, `onTrains`. That leaves this dialog as the odd one out. It points at a sound name and a handler name that don't match what the rest of the code uses.

I'll bring the dialog in line rather than add aliases. I could put a `Fireworks` member back on `SoundType`, or add an `OnTaskButtonClicked` wrapper in `TaskDialogSignals`, but either would leave two names for one thing. The dialog should play `SoundType.onFireworks`, which is what the congratulation dialogs use for their fireworks event. Every task button should call `UIOnTaskButtonClicked`. For `this` to be accepted, the handler's `dialog` parameter has to widen from `UITaskDialog` to `DialogBase`. I'm assuming `Dialog` derives from `DialogBase`, which I should confirm. I also need to check that the handler body doesn't use members that exist only on `UITaskDialog`. If it does, those uses have to move behind the base type. The same widening means the UI dialog's existing calls still need to compile unchanged.

The handler's behaviour matters for both callers. It does nothing unless `State` is 1. When steps must be done in order, it moves a clicked index that differs from `currentTask.LocalStep` to `LocalStep`, so a later step can't start early. It then plays the click sound and sets `isGetItDoneClicked`. None of that depends on which dialog called it, which is why sharing it is reasonable. Each layout still chooses which `GetItDone_*` rect to use the same way as before.

A test should cover the following:
- In each layout, pressing the button for any step calls the shared handler with that step's index, the current task, the dialog's `State` and the dialog itself.
- With `State` not equal to 1, nothing changes.
- With in-order steps, clicking a later step acts on `LocalStep`.
- The fireworks sound plays only when the dialog is active and is the top dialog.